A sprite renderer or image component that has a sprite name set in the inspector, and is enabled before any atlas is assigned, never shows that sprite once an atlas arrives later. The serialized name gets lost while the atlas is still null. Both components should keep the name and show the sprite when the atlas is set, so scenes can assign atlases after the components are enabled.

In both components, `OnAtlasChanged` reacts to a null atlas by calling `ClearSprite()`. That call drops the sprite data and probably also resets `m_SpriteName`. When a component is enabled without an atlas, this path probably runs during enable. The serialized name is wiped there, so a later `ChangeAtlas` has nothing to resolve. The fix is to save `m_SpriteName` before `ClearSprite()` and restore it afterward, in both the image and the renderer. I'm not changing `ClearSprite` itself, because other callers probably rely on it fully resetting the state. The image still calls `SetAllDirty`, and the texture release keeps its current order. I'll update the doc comments to say that the name survives a null atlas.

The test should build both components inactive or disabled, with the name "plain" set. It then enables them with no atlas, assigns `m_Atlas` afterward, and waits with `Player.RunUntil` until the renderer's texture is `m_Sheet` and the image's sprite is non-null. Finally it checks the image's sprite rect against (0, 0, 4, 4).